When a task action fails, the result message box just says "Fault", so the user cannot tell why, for example why registering with Task Scheduler failed. The box should also give the error message and its detail text. Dialogs that open briefly should also be released once closed.

The result-reporting method builds a message that is either "Success" or "Fault" and shows it with MessageBox.Show, titled with pTitle. When pFlag is false it drops pEmsg and pEdata, which already carry the reason for the failure. I want the fault message to read "Fault", then pEmsg, then pEdata, each on its own line via Environment.NewLine. A StringBuilder keeps that readable. The success path and the Exclamation icon stay as they are. The test for the Regist button should check that the single message starts with "Regist Task Scheduler: Fault", a newline, and the process error text, and that it contains the underlying "Class not registered" detail. It should not expect an exact string.

While I'm here, the folder browser dialog is never disposed, and menuItemInfo_Click creates a CInformationForm and drops it after ShowDialog. A modal form isn't disposed automatically when it closes, so I'll wrap the info form in a using block and call Dispose on the dialog after its block. CInformationButton has the same leak and gets the same treatment.